When a player has no palmares rows, or a row with no games-played or goals figure, the summed totals come back as -1. That -1 ends up in the player's games and goals totals. Such players should instead show zero games and zero goals.

Right now npj_gs and ngf_gs take whatever GetSumEstadisticaJugador returns for "NPJ" and "NGF" across all of the player's palmares rows. The comment I'm updating says only that these are totals across all of the player's palmares rows. That value is used as-is afterwards. It probably gets combined with npj_Compe and ngf_Compe or written out, so a player with no palmares data ends up with a negative count, or with a total one lower than it should be. The smallest fix is to turn -1 into 0 here, straight after each call.

I'm not changing GetSumEstadisticaJugador itself. It probably has other callers that rely on -1 to tell "missing" apart from a real zero, and I would need to check them before touching its contract. A drawback: if one row is blank and the other rows have real numbers, the function may return -1 for the whole sum, and then this fix shows 0 rather than a partial total. I should check how the sum behaves in that case. GetDatosCompeGenerica may have the same sentinel, and that is worth a look too. A test should check that a player with no palmares rows gets 0 for both totals, and that a player with real values keeps them.